The bill screens call an optional per-customer extension object at many points: when a detail row is edited, before the select-bill screen opens, around barcode lookups, before and after formulas run, and when temporary data is filled or cleared. The field that holds this object has a meaningless name, so anyone reading these call sites cannot tell what the object is or why it is checked for null. Please give it a clear, descriptive name throughout the bill code so the hook points can be read and maintained. Behaviour must stay exactly the same.

Today every hook point in the XH_Bill code checks whether p1MGuH9p5u is non-null and, if so, calls a method on it. Examples are Change_GoosDetail_CtrlIsEdit after ChangeDetailToEdit_Fill in the grid handlers for both D_DataTable and D_DataTable2, Goto_SelectBill before the select screen opens, Select_BarCode_Before, Create_DataTable_after, the FormulaList before and after pairs, SelectBill_Server, and the Bill_TemporaryFill_Last and Bill_TemporaryDel_Last calls. The logic is fine. The problem is only that the name says nothing, and several comments repeat the opaque name ("When p1MGuH9p5u is set…"), which makes them hard to follow too. I'll call it User_Change, since it is the user-supplied change or customization hook.

I want a straight rename, not an alias. I could add a readable property that forwards to the old field, but then the code would have two names for one object, and the null checks would be spread across both. Renaming the field and every use keeps one meaning per name. Every null guard, argument list, ref parameter and ordering stays as it is. That includes the try around Goto_SelectBill, where an exception still leaves IsCheck1 true so the screen still opens, and the one place that checks this.p1MGuH9p5u, which becomes this.User_Change.

The rename has to cover every partial file of the class: the grid and edit handlers here, the table-creation code, the barcode paths, the add and update formula code, and the temporary restore code. Comments that mention the old name need the new one. The field declaration and whatever assigns the extension object also need updating. I still need to check where that assignment happens. I should also search for the old name inside string literals or any lookup by name, because a compile-time rename would not catch those.

For testing, the build succeeding is the first check, since a missed reference fails to compile. Beyond that, I want a test that sets a stub extension and confirms each hook still fires with the same arguments at the same moments. Examples are Change_GoosDetail_CtrlIsEdit when a row is chosen in either grid, and Goto_SelectBill being able to veto the select screen. The same tests with no extension set should show the bill screens working unchanged, and a Goto_SelectBill that throws should still let the screen open.